The classic game-over result does not follow the local leaderboard. Today any first game ends with "New personal best!" and 25 coins, even a height the board's defaults already beat. A lower score that still makes the board gets no message or coins. The result should reflect where the score lands. A score below the board's defaults just reports the layers reached. A score that makes the board earns coins and says so. Leaving setup should post the score under the name shown, so the board lists the player. Players should be rewarded for real leaderboard placings, not for merely finishing.

Right now one long test covers a drop at height 18, then another after PlayAgain. It expects the first-best message, 25 coins, a rebuilt tower after PlayAgain, and "Hi-score: 18" on setup after Quit. The companion test checks that a lower score than Ann's 25 shows no "New personal best!" text and that Ann's 25 stays the stored best. Nothing pins what the board does with the score. Nothing pins whether coins come from placing on the board. Once the result follows the leaderboard, 18 is below the board's defaults. It should read "You got 18 Layers!" and earn nothing, so that scenario has to split.

I want three distinct cases. For a first best that also makes the board, I turn three times without dropping, then drop. That ends at 19, which should show the best message, "19", both buttons and 25 coins. Quit goes to level 1 with "Hi-score: 19". Leaving setup through Button_Back should post the score under the name shown. Re-entering Classic should then list "Player" with 19 and no "- -" placeholder. For PlayAgain, the one-drop game at 18 is what I want. It should show the plain layers message and rebuild a 54-brick tower of height 18, with all new bricks above the floor. That test only needs to cover the restart, so I take the Quit steps out of it.

The below-best case gets stronger. Ann holds 25. Six non-drop turns then a drop give height 20, which sits below Ann but still on the board. The board's last default is also 20, with a 2-minute time. It should show "On the Leaderboard!" with 25 coins and "20". Setup should read "Hi-score: 20". After Back, the stored best is still 25 under "Ann", and slot 9 of the local CLASSIC board holds 20. That slot check depends on how ties with the default are broken. I probably need to look at how the board orders equal scores by time, so the 20 lands in slot 9 and not elsewhere.

The message strings matter exactly. The best message has one space before "25 Coins!" and the leaderboard one has two. I match them as the OSD produces them. I could assert only on currency and board contents. The drawn text is what the player sees, though, and the earlier test already checked it that way.

The restart-without-tutorial test also checks that GameFlow.tutorialOSD is gone. I switch that check from Null to False. That probably matches how the field reads as absent now, but it still needs a look. The game-over path now logs COLLAPSED_TOWER when the result is shown. The OSD report buttons also move in the EOSD order, and they now start hidden. So the drawn-text checks after game over should still find PlayAgain and Quit.